When two Beaver report components sit on the same canvas, for example one over all design checks and one filtered to "SLS | All", pressing Show Report on one of them can open a window that lists the other component's rows. The window should always show exactly the rows that the clicked component reports in its text output. Otherwise the user reads ratios for the wrong set of checks without noticing. The ratio bar column in that window should also draw on platforms whose grids cannot host control views in cells, such as Gtk.

The test helper `Report(name, model)` builds a whole document in one go. It creates the source, places the "Filter" host, places the report at y 300, and wires everything. It leaves the filter's value list selection at its default. That is enough for one report, but it cannot put a second report into the same document behind its own filter. So I split it. The outer helper keeps its signature and selects "All". An inner helper takes the document, an existing source, the component name, the design check to pick and a y position, and returns the report component. The inner helper selects the check by setting `Selected` on each item of the `GH_ValueList` wired into the filter's third input, matching on `Name`. This relies on that input having exactly one source. If no item name matches, every item ends up deselected, so the names I pass have to be real entries.

The likely cause is that the report form is fed from shared state. `ShowTable` and `CurrentReportForm` are static on `Comp_BeaverReport`, so whichever report solves last may win, rather than the one whose button was pressed. I still need to confirm how the rows reach the form. The fix belongs in the component, so the form takes its rows from the instance that was clicked.

The test places a second report at y 600, fed from the first report's source and filtered to "SLS | All". After the window opens, it takes the single `GridView<FrameResult>` in the form and reads its `DataStore`. It renders those rows with `FrameResultReportGenerator.GenerateTextReport(rows, true)` and asserts that the text equals the clicked report's output. The ratio column's drawing also moves into a shared method, which `OnPaint` calls, so Gtk paints the same bar and text as the drawable path.